DecisiveDeath asks every caller for a flag named "victory", but what it really decides is whether the decisive death lands on an enemy. The name misleads, and the common enemy-death case needs an explicit argument. The parameter should say what it means, and callers should be able to omit it for the enemy case.

Right now DecisiveDeath(bool victory) always shakes the background with random signs on both axes. It then uses the flag to choose between a fully frozen span of 1 or 0.58 in SGTime.SlowMotion, and a white flash of 0.5 or 0.28. The stronger effect really marks a killing blow on an enemy, so "victory" describes the wrong thing. I rename the parameter to decisiveOnEnemy and give it a default of true, so that enemy deaths can call it with no argument. I am not splitting this into two methods. The only difference is two durations, and a single flag keeps the shake and the flash in one place.

Positional callers keep working, but any call site that uses the named argument victory: stops compiling, so I need to search for those. Callers that pass true could drop the argument, but that is optional. A test should check both branches. With no argument, the freeze should be 1 and the flash 0.5. With false, they should be 0.58 and 0.28.